Gojo's tuning numbers are hard-coded as bare literals in many places. The domain expansion state alone repeats its cast time, radius, bind time and Martial Arts window as raw numbers, and other components and the skill descriptions carry their own copies. Changing one value today means hunting down every copy, and the tooltips can silently drift from the real behaviour. Every balance value should live in one place, so that a single edit changes the gameplay and the description text together.

The domain state sets its duration from the cinematic's length when one is filmed, and otherwise falls back to 3.5 seconds. It looks for the cinematic target with FindTarget at 45 m. It spawns DomainPulse for duration plus 10 seconds and holds the void backdrop for 10 seconds. It then sets MartialArtsUntil to Time.time plus 10 plus 15. That 10-second bind also appears in the cinematic code's backdrop Hold. The 45 m also sits in DomainPulse's sqrMagnitude range check, which even carries a comment repeating the number. If the radius changed in one place and not the other, the camera target and the damage area would stop agreeing.

I'm pointing all of these at one static values class: domainCastTime, domainRadius, domainBindTime and martialArtsTime. The same pass covers Blue, Red, Purple, the cursed energy regen and the tokens. The alternative is a const per file, which would keep the duplication, so I'm not doing that. The language tokens should interpolate the shared fields, so the descriptions can't drift from the real values. Infinity's recharge is read from the controller, so it stays there. BlueOrb's tick is a const, which means blueTick must itself be a const, not a static field.

A test should confirm that the values are unchanged: a 3.5 s uncut cast, a 45 m radius, a 10 s bind, and Martial Arts lasting 25 s after the domain opens. It should also check that the rendered descriptions show those same numbers.